The loading bar on the scene-loading panel doesn't follow the actual scene load. The loop that should track the load runs on the wrong condition, so the bar never shows real progress while the level streams in. I want the bar to rise gently with the real load, never getting ahead of it. The coroutines must also keep polling sensibly while they wait.

Both loading coroutines in LoadPanel start Application.LoadLevelAsync and then loop with `while (SceneAsyncOperation.isDone)`. An async load is normally not done right after it starts, so that loop is skipped. Control then drops straight into the tail that forces the bar to finish filling. The display never tracks `SceneAsyncOperation.progress`. The fix is to negate the condition so the loop runs until the load completes.

With the condition flipped, another problem appears. When DisplayProgress has already caught up to ToProgress, the inner while doesn't execute. The outer loop would then spin without yielding and lock the frame while the load hasn't advanced. So I add a `yield return null` after the inner loop, letting each outer pass wait a frame before re-reading progress. The existing comments claim a full fill always takes about 125 frames regardless of load speed. That's now inaccurate, since the bar is capped by real progress. I'll reword it as "at least about 125 frames." The same pattern, with an equivalent comment, exists in LoadingView, so I'm making the identical change there. The trailing "force to 1" loop stays as it is to cover the final stretch.

A test should check three things. The bar's value never exceeds the operation's progress while the load is running. The coroutine yields every frame even when progress stalls. The bar ends at 1 before the panel hides.